On the mailing label format settings for the return-address report, if a user Ctrl-clicks the chosen format row so that no row in the grid is selected, then changes the start position and saves, the chosen format and start position should both persist. Today they do not reliably survive a reopen.

The settings view model takes grid selection changes through ListSelectionChanged. When the user Ctrl-clicks the selected row, the grid reports an empty selection. The view model probably treats that as "no format chosen" and clears or ignores MaintDto.FormatId, or SaveChanges rejects the save or skips writing the start position. The result is that the return-address label settings lose their format, or the save fails. The fix is to treat an empty selection as "keep the current format" rather than "unset it". That is better than forcing a selection back onto the grid, because the saved data, not the grid state, is what matters. The exact spot still needs a look in the view model.

The test pins this down. It opens the settings for RptGenReturnAddress and records FormatId. It then passes an empty SelectedRows from a fresh RadGridView, sets StartPosition to 2, and asserts that the save succeeds, reporting any shown messages if it fails. A reopened instance must have the same FormatId and StartPosition 2. The test then restores StartPosition 1 so the shared fixture stays clean.